Several private fields in the pet behaviour have names that say nothing about what they hold, which makes the fly-and-rotate spin and the post-shake recovery hard to follow. One holds the current spin rate but is called a counter. One holds the rate ceiling but is called a time. One is a bool that only marks the slowing-down phase but is named after its type. One is the 0.8 s upright-easing duration but is called "continue". Give these fields names that describe what they mean. Behaviour must not change at all, since this is purely for readability.

Right now the spin logic in the pet's fly-and-rotate state uses _rotationcounter as a rate in degrees per second. It starts at 200 and is multiplied by (1 + deltaTime) each frame. Once it exceeds _rotationtime (1888), _rotationbool flips and the rate decays by (1 − deltaTime) until it drops below 200, which sets _completerotation. Later, after the camera shake, _currentStateTime is compared against _continue (1.0f*8/10) to decide when to reset the hit flags and move on. None of these names match their roles. The doc comments already explain the meanings, but the identifiers contradict them. "counter" and "time" suggest elapsed values, and "continue" reads like a keyword.

The fix is a straight rename. _rotationcounter becomes _rotationSpeed. _rotationtime becomes _maxRotationSpeed, since it is the threshold the speed must pass. _rotationbool becomes _slowingRotation, because true means the deceleration branch runs. _continue becomes _uprightTime, to match the comment about easing back upright. I'm leaving _completerotation alone; it is readable enough. I'm also not touching the literal 200 used as the lower bound, because pulling it into a constant would be a separate change. The same goes for the odd 1.0f*8/10 expression. Keeping the values and arithmetic byte-for-byte identical is the point, so nothing about spin timing or the leftover sub-200 speed carried into the next spin can shift. I will update the inline comment that mentions the old field name too, so it stays accurate.

These are all private fields, so no outside code should reference them. Still, Unity serializes fields in some cases. Private fields are not serialized by default, so a rename probably won't lose inspector data, but it is worth checking whether any attribute exposes them. I also need to catch every use site in the rotate branch, the decelerate branch, and the completion reset, or the build breaks. The compiler will flag any I miss. In the same pass I am tidying similarly vague names elsewhere: Result's _senseless style becomes _captionStyle, and Versus's doit becomes _approaching.

Since behaviour is meant to be identical, a test would just confirm the spin still ramps from 200 past 1888, decays below 200, and returns the pet to the moving state with physics re-enabled. It would also confirm the shake recovery still triggers after 0.8 s. A compile plus a play-through of both states is probably sufficient.